The gacha data class is being trimmed to one name per value. It drops its duplicate properties (ࡵ, psf, psg, psh, id and others) and keeps only its canonical ones. The online request routines for the gacha list, draws, the resource list and resource downloads still read several values through unclear duplicate names. These include the request-serialising flag, the jewel cost per draw, the gacha's image id and consume type, the tutorial unit's uid and the player DB accessor. Once those aliases go, the routines must still compile and behave exactly as they do now.

These coroutines all follow one pattern. Each one waits while TelretiaOnlineProc.eer is true, then sets it, sends its request, waits for isDone, and clears the flag before handling errors. The other partial of this class already uses isConnecting for the same wait-set-clear sequence around execGacha, so two names stand for one "request in flight" flag. I want the whole class to use isConnecting, so the serialisation reads the same everywhere. Otherwise a reader can wrongly assume there are two locks.

The gacha draw routine is where the removed aliases actually break the build. It calls turnGacha with gachaData.ࡵ. It picks the error dialog variant and the post-draw deduction with gachaData.psf. It deducts friend points with gachaData.psg or gachaData.psh, depending on whether tutorial is 1. In the data class, ࡵ returns m_gachaImageId and so does gachaImageId. psg and psh return oneExecConsumeNum and tenExecConsumeNum. psf returns m_consumeType. So swapping in gachaImageId, oneExecConsumeNum and tenExecConsumeNum changes no values. For the consume type I will use consumePointType. I still need to confirm that it is the public accessor over m_consumeType, because it is probably not one of the properties being removed.

I could instead keep a few aliases on the data class so this file stays untouched. That would defeat the cleanup, and the other partial already moved execGacha and the list loop to gachaImageId. Pointing every caller at the canonical names is the consistent choice. I am doing the same with CommonData.ࠂ becoming GACHA_USE_JEWEL, the tutorial data's ࠆ becoming Uid, and SharePlayerDB.ࠄ becoming Instance. I still need to check that each target exists with the same meaning before relying on it. For GACHA_USE_JEWEL, the check is that it is the same constant: the rare jewel cost that is multiplied by ࡿ for originConsumePt and subtracted locally while plh is set.

There are edge cases to keep intact. The busy flag must still be cleared before any error dialog or retry, so a dialog never holds other requests back. The gacha routines must still clear ࢩ along with it. When the tutorial uid is nonzero, the drawn unit must still get that uid through the chained assignment that also sets refIndex, and the old troop with that uid must still be deleted first. On the ticket path, the store must still drop by the gap between the stored count and the server's remaining count, using the ticket info looked up by the gacha's image id. Friend points must still clamp to 0 when they go negative. Identifiers not affected by the alias removal, such as ࢩ, ࡿ, ࡼ, pvm and qbs, stay as they are.

Beyond this file, every other caller of the removed names needs the same treatment. That includes the gacha screens, the result screen's isPickup and playerSkillType, and anything else reading eer, ࠂ, ࠆ or ࠄ. I will search the project for each old name. I will also check whether eer itself is declared as a separate field or a property over isConnecting. If it is a separate field, I need to remove it so that no routine is left waiting on a flag that nothing sets.

Compiling is the first gate. Beyond that, tests should pin down several behaviours. A tutorial draw (tutorial equal to 1) should deduct oneExecConsumeNum friend points, and a normal draw should deduct tenExecConsumeNum. Both should clamp at 0. A jewel draw under plh should subtract GACHA_USE_JEWEL, and otherwise the player should take the server's balance. A ticket draw should decrement by stored minus remaining. turnGacha should receive the gacha's image id. Finally, two overlapping requests should still run one after the other, with isConnecting false once each finishes, including on the error paths.